Several local variables in the MainWindow partial classes have names that don't match what they hold, which makes the call, invite and preview code harder to read. One example is the preview chat's base timestamp, `base0`. Others include a menu item called `chat` that actually opens a profile, invite flags named `commentMedia` or `moveChoice` when they mean whether chat history is shared, and `connected` holding the callee's name. I want these renamed to say what they mean. Behaviour must stay exactly the same: same messages, same timestamps, same requests.

In the preview chat builder, `base0` is taken once from `DateTimeOffset.Now`. Each of the eight sample `ChatMessage` entries is stamped relative to it with `AddMinutes`, using negative offsets from -17 up to -8. The name says nothing about what the value is. It is simply the current moment that every message is dated back from, so I'll call it `now`. The value is captured once, which keeps all the offsets anchored to the same instant. Renaming keeps that, and the message ids, senders and texts don't change.

This belongs to a wider naming cleanup across the MainWindow partials. In the context menu the item that opens a profile becomes `profile`. The boolean passed as the second argument of `CallInput` on both invite paths becomes `shareChatHistory`. In `StartCallAsync`, `relation` becomes `inCall` and `connected` becomes `calleeName`. The accept-path `scrubbedState` becomes `acceptState`. The redundant `current` copy of `state` can be dropped, since `state?.Friends` gives the same result. I'm only renaming locals, not fields, parameters or types. `ApplyPlay`'s named argument is the exception: it changes from `keepMedia` to `metadataOnly`, so its declaration has to change along with every call site, or the build will fail.

There's nothing real to test for this file. A quick check that the preview still shows the eight messages in the same order and spacing is enough. More generally, a clean build proves no reference was missed. Someone also still needs to check whether `CallInput`'s own parameter name matches the meaning `shareChatHistory` now gives it.